When a Contentful toast image fails to download, we currently base64-encode and cache the error response body as though it were the image. A transient network failure can also break loading the whole in-app toast. Failed downloads should not poison the image cache, and a toast whose image can't be fetched should be skipped cleanly and logged.

Right now the image helper calls _httpClient.GetAsync and never checks the status code. It reads the content type, falling back to DefaultContentType, encodes the body whatever it holds, and that result gets cached. So a 404 or 500 page becomes the "image" until the cache entry is replaced. In the toast method, any exception thrown by GetAndUpdateContentfulImageDataAsync escapes to the caller. My fix is to return null from the helper when IsSuccessStatusCode is false, before anything is encoded or stored. Whether the toast code copes with a null imageData from that path still needs a look.

For exceptions, I'll catch only those that IsRetryableException accepts, log them with _logger.Error, and return null for the toast. That hides network faults without swallowing programming errors, and it avoids showing a toast with a broken image. Tests should check that a non-success response is neither cached nor encoded, and that a retryable exception yields a null toast plus a log entry.